The folder-numbering tests are out of step with how numbers are actually formatted. The unique folder number check still expects a bare "1" when it should expect the zero-padded nine-digit form. RALVITIX numbering for branch 3 has no test at all. It should be pinned as "C" followed by seven digits, with consecutive calls incrementing by one and no dialog popping up during generation.

Right now the numbering test asserts that `CarpetaDA.getNroCarpetaUnico(est, 1)` returns "1" on a fresh establecimiento. The expected format is a nine-digit zero-padded number, so the assertion has to become "000000001". I'm adjusting the expectation, not the numbering code. Whether `getNroCarpetaUnico` already pads this way still needs a look before I rely on the test passing. The other assertions in that test, such as the five-digit DravaRio value and the unpadded SinCeros value, keep their current expectations.

`getNroCarpetaRALVITIX(3)` is untested, so I'm adding a dedicated test. I don't assume a starting counter value, because the branch-3 counter is probably shared and may already have advanced from other data. Instead I take the first result, require it to match `^C[0-9]{7}$`, and require the second call to return "C" plus that numeric part plus one, formatted with seven digits. That pins both the format and the consecutive increment without depending on the counter's starting state. The call runs inside a `DialogCloser`, and I assert `closer.Closed` is empty, so a stray message box during generation fails the test instead of blocking it. The test doesn't cover wrap-around when the counter passes seven digits. The "last seven digits" behaviour is only implied there, not asserted.